The field 1 message-ID member on the protobuf message classes is named `jalvonorID`, an unclear name that makes this shared field hard to recognise and use. Rename it everywhere to `msgID`, covering the wire name, property, backing field and doc comments, and keep its behaviour the same.

Every message class, such as ResFriendsAddLateMessage, ReqGuildApplyMessage and GatherStartRequest, declares field 1 with the name `jalvonorID`. The backing field starts at the class's own MID constant and has a matching DefaultValue. Because of that, protobuf-net skips the field on an unchanged instance, and a reader still gets the value from the field initializer. I want the name to be `msgID` across the board: the private field, the public property, the Name= in the ProtoMember attribute, and the doc comment that mentions it.

The tag number, the TwosComplement format, IsRequired=false and DefaultValue all stay the same, so the bytes on the wire should not change. The Name string probably only matters for schema or JSON-style output. I am renaming rather than adding an alias property, because one clear member is simpler than two. Callers that read or write `.jalvonorID`, most likely message dispatch code, still need a look, and so do any other consumers of the name. A round-trip test should confirm that a default instance still leaves field 1 out, and that a decoded instance reports the right MID through `msgID`.